In the RP1210 initialization sequence, the responses from setting the block timeout and enabling echo are stored in variables named rpResponse1 and rpResponse2. The numbered names say nothing about which call each result belongs to, which makes the init logging harder to read and maintain. Rename them after the operations they hold, with no change in behavior.

During Init, the code calls SetBlockTimeout(200) on _rp1210API and then EnableEcho with _currentSession.IsEchoEnabled. It stores each result in a local, rpResponse1 or rpResponse2, and logs that result's ReturnCode, Status and ErrorString. The numeric suffixes only record the order of the calls. A reader has to trace back to the assignment to see which response a Log.Debug line is printing, and if another call were inserted the numbering would stop lining up. I'll name the locals after their calls: blockTimeoutResponse and echoResponse.

This is a pure rename. The calls, their arguments, the log messages and format strings, and the order relative to the filtering step that follows all stay as they are. I'll use var so the types don't change either. Each variable is scoped to this block and is used only in its own log line, so nothing outside needs updating. It is probably worth a quick check that no later code in the method refers to the old names. No new test is needed beyond confirming it compiles and that the init log output is unchanged.